The host-list test, where a peer with the same password appears and one with a different password stays hidden, currently lives among the networking tests. It overwrites the stored password with a fixed value and starts its own main window, apart from the other tests that drive the running program. It should sit with those tests and use the running window and the password that window already has. The expired-trial start test turns on a licence state that every later main window reads, so it must run after the other main-window tests. Otherwise results depend on test order.

Today the peer visibility test sits in the peer tests. It writes "0000" as the password through Preference and builds a fresh App(1). Then it posts an ADD_HOST message with two fake hosts and checks the HostPanel buttons. It is the only reason that file pulls in System.Windows.Forms, controls, hostfinder and layout. It also starts the program its own way, while AppTests already has Running() for the main window as the program really runs. So I am moving the test into AppTests. It reads the password from the running window's mDataBean rather than forcing one. The matching peer takes that password, and the other peer keeps "4444". I make PeerTests.Host internal so the moved test can still build headers with it. I drop the unused usings from the peer tests and add the ones AppTests now needs.

Moving the test into AppTests puts it next to ExpiredTrialKeepsCertificationPopupOpen. That test turns on a licence flag that every main window reads. I don't want to describe or rely on how that check works. The point is that the flag persists, so any main-window test running after it probably sees a different host panel or a popup in the way. xunit does not promise the order in which methods are written, so I need an explicit ordering. I could reset the flag at the end of the expired test, but that would tie the test suite to the flag's internals. A test case orderer on AppTests is the simpler option. It sorts tests whose method name starts with "Expired" to the end. OrderBy is stable, so the rest keep their relative order. I'll put the orderer next to the registry collection definition. I'll also add a comment in the expired test saying it runs last.

There are edge cases. Any future test whose name starts with "Expired" also gets pushed to the end, which is probably what such a test would want. The class stays in the "registry" collection, so the orderer works within serial execution. This ordering only holds inside AppTests, though. Other classes that open a main window may still need a look if they can run after it.

The moved test should pin down three things. The same-password peer (uid 800000000008) shows up as a HostButton. The other peer (900000000009) is not shown once the first one is. After a second ADD_HOST without the first peer, its button goes away. The hosts use the window's own subnet so they count as local.